The EMDodFun browse, opened from iBrows_251_294, is not like the other browse screens. It shows the table in a plain read-only grid with its own key handling: Esc closes it and a refresh re-reads the rows. The table control and row layout built for it go unused. Users cannot add, change or delete EMDodFun entries there, and the usual browse keys and behaviour are missing. The form should work like the complete browse forms in the collection: the proper table control, the normal browse keys, and editing of the eight EMDodFun fields. DokumISO, KomPZPE and KomPZPE_wersja_1 have the same gap.

Today Browse_EMDodFun is a bare Form. It docks a DataGridView with eight text columns: SyZak, SyMag, SyDok, Funkcja, Opis, DzInstal, Log1 and Log2. Its own ViewRefresh calls ReinitSource, then walks the rows with DataInitialize until HasRow fails, and puts each row's string values into the grid. ProcessKeys looks at only two things. A refresh event re-reads the rows. Esc, exit or close shuts the form. Every other key is skipped. Run makes a 'Q' ExecutionControl and shows the form as a dialog. Nothing writes back to the table, so the screen cannot do more than show rows.

The reason is that the form does its own navigation, drawing and lifecycle and never uses the shared browse machinery. Adding insert, update and delete to this grid would mean writing record handling, dirty tracking and key dispatch again, one form at a time. Other complete forms in the collection already get all of that from BrowseTask, and Browse_EMDodFunTable with its rows already gives the columns and navigation. So I will make the form a BrowseTask. I will not add keys to the grid.

The form then supplies only what is special to the table. Its constructor builds the component and creates the FieldStack. It registers the eight fields on tableEMDodFun. It points the table control's parentTask at the form and wraps the control's methods in a BrowseTableCalls for TableControl. The record hooks map straight onto tableEMDodFun: ReadRecord reads identity and each field, and UpdateRecord, InsertRecord, DeleteRecord, IsDirty and ResetDirty call the table. ReleaseSource clears the DataEngine and resets identity. InitDatabase keeps its SetFields, CreateTable and filter steps. It now first calls executionControl.RestoreCurrentMode, as the base class expects. Layout puts the table at 5,13 and adds the park controls. The client width is the table width plus 10, capped at 1000, and the height is the table height plus 26. The title becomes "Browse - EMDodFun".

I have to be careful with BlankRecord, because a new row takes its defaults from it. The numeric keys SY_zakladu_Z and Nr_kolejny get zero. SyDok, Funkcja and Opis get empty strings. DzInstal gets Dates.InitialDate. Both Tak_Nie_P flags get false. If any of these is wrong, bad defaults get inserted without anyone noticing. The wider form may also push the window past its old fixed 760 width, which is why the cap is there.

Other things change along with this. The parameterless constructor goes away, and Run, ProcessCmdKey, ProcessKeys, Terminate and CloseForm now come from BrowseTask. I still need to check that iBrows_251_294 calls Provide with a parent and runs the task the way BrowseTask expects. I also need to check that Browse_EMDodFunTable exposes LoadData, InitializeTable, FetchData, ViewRefresh, the row and screen moves, and UnregisterUpdateHandlers with the signatures BrowseTableCalls wants. The using for EMat.iBrows_180_250 probably brings in BrowseTask. The LannoDex using goes away in favour of full names. The sibling forms, DokumISO, KomPZPE and KomPZPE_wersja_1, get the same conversion with their own field lists.

A test should open the browse from iBrows_251_294 and check that the table control lists the rows. It should step with next and previous row, next and previous screen, and first and last row. It should insert a row and check the defaults BlankRecord gives. It should edit a field, leave the row, and confirm that Update stored it and the dirty flag was cleared. It should delete a row. Finally it should close with Esc and confirm that the source is released.